When fewer than three collection items are available, the bucket-building code in Bingo.Deprecated throws while indexing the sorted point list. This crashes board generation. It should instead fail cleanly and return no result, so callers can handle the shortage of items.

The method sorts xAllCachedPoints and then works out an ideal bucket size. Later it clamps nMaxBucketIndex to at least 2 so that three indexes exist. That clamp assumes the list has at least three entries. The existing comment already admits that with fewer than three collection items, the indexing that follows throws. Raising the clamp or shrinking it would not help, because picking from consecutive buckets really does need three point amounts. So the cleanest fix is to return null right after the sort whenever xAllCachedPoints.Count is below 3. The method probably already returns a nullable reference, since null is a valid return there, but I should check that callers handle null instead of dereferencing it.

The guard sits before the division by globalMinTiles. For tiny lists, that means we bail out before the DivideByZeroException path. For normal lists, that hazard is unchanged. I'll also trim the now-stale comment about throwing. Tests should cover counts of 0, 1 and 2 returning null, and exactly 3 still producing a result.